The game-over screen doubles as the pause screen. If you pause and then go home, or resume, the Continue button and the Resume button no longer swap cleanly, and the next game over can show Resume instead of Continue. After a new record, the localized highscore text keeps the old value. The crystal balance in the shop can also be stale after coins are earned elsewhere. Each of these should show the current state.

In the scene setup, `menu.bottoneContinua` is looked up under `menu.canvasMenu`, and `menu.continueAds` sits directly under `menu.gameOver`. But Continue belongs to the game-over screen, where it takes turns with `bottoneRiprendi`. ManageMenu's home and resume paths now turn Continue back on and Resume off, so the scene has to hand them the object that actually lives under GameOver. `ContinueAds` is the video offer behind Continue, so I'm making it a child of `bottoneContinua`. That way hiding the button also hides the ad. The existing command that does `continueAds.SetActive(false)` still works, because that command doesn't care who the parent is.

The `buy` command currently calls `negozio.Compra(n)` and then `negozio.AggiornaDiamanti()` itself. That patches over the problem only in the test harness. ManageShop now refreshes the balance at the end of `Compra` and again in `OnEnable`, so every opening of the shop shows what the player really has. With that in place, the extra call in `buy` is redundant, and I'm reducing it to a one-liner like `equip`.

Tests should pin down several things. After `pause` then `home`, Continue is active and Resume is not. After `resume`, Continue is active again. After a record, `testo[0]` reads the new highscore in lowercase. After `coin 4` and `shop 0`, the shop text shows the updated crystal count. I'm also adding a check that the ball doesn't move while the game is paused.